Opening a sensor's editor and closing it with no edits should leave the sensor where it is and leave the document unmarked. That already works in SI units, but not when Edit > Options, Units has the US system picked. There the editor shows the start position in feet. Closing it then moves the sensor by a rounding step and puts the unsaved-changes mark on the document. Users who only look at a sensor should not be told they have changes to save, and the sensor should not drift. This should hold in any unit system.

When the editor's changes come back, the handler takes the three start boxes from the "Position" triplet. It converts each one from its own display unit (SensorStartXUnit, SensorStartYUnit, SensorStartZUnit) into metres. Only after that does it compare them with the sensor's current start, which is the translation minus half the size, formatted by GetDisplayStringForUnits from base units to base units. If all three match, it returns. Otherwise it calls UpdateSensorPosition and DocumentHasChanged.

That comparison works only when the display unit is already metres. In US units each box holds the start converted to feet and rounded for display. Converting that rounded foot value back to metres gives a string that generally differs from the start rounded in metres. So the check fails on an untouched editor, and the sensor is moved to the slightly shifted value and the document is marked.

I'll move the check ahead of the conversion and do it in the display unit of each axis. The current start goes from the base unit into that axis's display unit, through the same GetDisplayStringForUnits the boxes probably use when the editor fills them. The result is then compared with the box text as typed. That asks exactly what the user sees: did any box change? I prefer this to comparing in metres with a tolerance, because a tolerance would need to be sized to each unit's rounding and could either swallow a real small edit or still miss a round-trip error. Each axis keeps its own unit string, so mixed units per axis stay correct. A real edit still falls through to the same conversion into metres and the same update, as before.

The test should extend SensorEditorClosedWithNoChangeIsNotMarked. It should switch to US units, open and close the editor again, and assert the document is not marked and the translation's ShortString is unchanged. It should restore SI in a finally block so other tests are not left in US units. To switch units from the test, I'll factor the Edit > Options steps out of SessionDays into a helper that takes the page name, and use it for both the Units page and the General page.